Looking up a FileBound group by name with FindGroup throws ArgumentOutOfRangeException when no group has that name. Callers should get null for a missing group instead. A name that isn't there is an ordinary outcome, not a failure, and callers shouldn't need try/catch just to check whether a group exists.

Right now FindGroup sets the name filter on the shared Groups collection, calls Fill, and returns Groups[0] without checking anything. When nothing matches, that index throws ArgumentOutOfRangeException, and the existing test asserts exactly that. I want a missing group to come back as null, so I'll check Count before indexing: return the first match if there is one and null otherwise. I'll also update the comment to say so. I'm not going to catch the exception around the indexer, because that hides the intent and costs more. The filter still stays set on the shared collection, which I'm not changing here.

The test becomes FindGroupReturnsGroupOfThatNameOrNull. It keeps checking that "Admins" returns the same instance out of three groups, and now asserts null for "Nobody" instead of a throw, so the System using can go. Existing callers that catch the exception probably need a look, since they'll now get null instead.